The advisor node collection lets a caller set its selected node, but that choice never reaches the host: the tab shown in the advisor stays where it is. QA automation needs a way to switch the visible advisor tab and learn whether the switch worked.

Today the collection has only the Selected property. It writes m_pSelected and, as its comment says, changes no node's Selected flag. Nothing tells the host's advisor, so a script that sets Selected sees a selection the screen does not show. I don't want to change the setter, because plain setting may be relied on elsewhere. Instead I'm adding a Select(node) method that returns a bool. It asks QaAutomationHelper.SelectAdvisorTab with the node's Name and moves m_pSelected only when the host confirms. The return value gets MarshalAs U1 so callers see a one-byte boolean, the same as Contains on the fields collection.

The edge cases are a null node, a node that is not in this collection, and a host that refuses the name. In each of these Select returns false and leaves Selected as it was. A test should select tab 0 from AdvisorTabs, check that the host form's selected tab is now "Solutions", and check that selecting an unknown tab returns false.